The PLC monitoring control's private state has names that do not match what it does, which makes the start/stop, write and display code hard to follow and easy to break. The "activated" flag actually means the client is running. The "connect" signal actually means a worker thread has ended. The "poll" signal actually means a write pass is done. The "busy" flag actually turns write read-back on. The auto-connect flag actually backs ShowVariableContent. Some methods and handlers are misnamed too. I want every name to say what the thing is for, with behaviour left exactly as it is.

The code works, but its names point away from what it does. In the start path, `isActivated` is checked after the ping: if it is set, the method returns true without reconnecting. It is set once the client has come up, and cleared in both shutdown paths. So it means "running", and I am calling it `isRunning`. `connectSignal` is set only at the very end of the poll loop, with a comment saying Stop and CloseThreads wait on it to learn that the loop has ended. Stop waits up to 5000 ms on it before aborting `pollThread`, and CloseThreads waits on it without a timeout. Nothing about connecting touches it, so `threadEndedSignal` is the honest name.

`pollSignal` has the same problem. The write pass sets it after every pass, even after an exception. The simulated path sets it to end the wait of a Set that queued a write. The Set side resets it before queuing and then waits on it. It is a write-completion signal, so it becomes `writeDoneSignal`. Inside the write retry loop, `isBusy` decides whether a write counts as done without a read-back. That is a verify-writes option, so it becomes `verifyWrites`. `autoConnectEnabled` is the backing field of the `ShowVariableContent` property. It gates every `BeginInvoke` that refreshes a cell. I am naming it `showVariableContent`, so the gate reads as "only redraw when contents are shown".

Two method names need the same treatment. The handler that writes the typed value to the selected variable is called `OnValueTextChanged`, yet its own comment says the Set button and Enter in the box call it. `OnSetValueClick` fits that. The call before the shared `GridRowController` is created is `RefreshRowCount`. Going by what the method does, it probably clears the variable rows before the grid is rebuilt, so I am renaming it `RemoveVariableRows`. Its body needs a look to confirm that name is accurate before I commit to it.

I am doing pure renames and nothing more. It is tempting to touch the logic at the same time, for example the Abort fallback in Stop or the unbounded wait in CloseThreads. But mixing that in would make a behaviour change hide inside a naming cleanup. Every condition, timeout and ordering stays exactly where it is. That includes the Reset-before-enqueue on the write signal, the guard that skips waiting when CloseThreads runs on the poll thread itself, and the `IsHandleCreated` checks before each `BeginInvoke`.

The renames have to be carried everywhere the names appear. That means the field declarations, the constructor initialisation, the `ShowVariableContent` accessor, Set and Get, and the ping timer code, where `isConnectionLost` is really the repeat-ping checkbox state. Several other fields are wrong in the same way and should change in the same pass. `logLineCount` is used as the wait timeout in milliseconds. `buttonInset` is an expanded height. The two rectangle bounds and a few designer controls are misnamed too, such as the slot text box currently called `ipAddressBox`. Comments that mention the old names must change with them, or they will mislead the next reader. The event wiring for `OnSetValueClick` and the designer references to renamed controls also need a look, because a stale handler name there only fails at build time.

Since behaviour must not move, the first check is that the project compiles with no leftover references. Beyond that, tests should pin down the existing semantics under the new names. Stop must return after the poll loop sets `threadEndedSignal`, rather than hitting the 5000 ms fallback. A waiting Set must return once a write pass sets `writeDoneSignal`. With `verifyWrites` false, a write succeeds without a read-back. Toggling `ShowVariableContent` must still decide whether cells are redrawn.